The CData connection editor no longer builds against the updated kernel and enum-helper API. The list of authentication types it offers must still be built from the editor's connection kind, with a missing connection falling back to Simple. Each entry must still show that type's localized label, so users can pick an authentication mode.

Today `_TypeAuthentificationsCData` is filled from `EnumTypeAuthentificationCDataHelper.ToTypesAuthentificationCData`. The kind passed in is `eOptionCreateDataTable.Connexion?.Valeur`, or `EnumConnexion.Simple` when there is no connection. Each value is wrapped in an `ItemListeVM` whose label source is the method group `eS.GetLibelle`. That conversion probably stopped compiling because `GetLibelle` is now an extension method on the enum. A method group taken from an extension method on a value type cannot become a delegate. I could compute the label once and pass the string, but that changes the constructor's contract and would probably lose any lazy re-evaluation of the label. So I keep a delegate and wrap the call in a lambda, `() => eS.GetLibelle()`. Because `eS` is the `Select` parameter, each closure captures its own value, so there is no shared-variable issue.

The web service editor builds its authentication, method and HTTP method lists the same way and needs the same fix. Some sibling editors also need updates for other renamed calls. A test should check, for each connection kind and for the null-connection fallback, that every item's label equals `GetLibelle()` for its value.